The Part F family tests do not yet check any game from the Colossal HD Jackpots family. Zeus 1000 HD, like the others in that family, is expected to award free spins when three bonus symbols land on the main reels. It should then award the number of free spins the maths gives for three symbols, and play those spins on its free reel set instead of the main set. Nothing currently checks this, so a wrong spin count or a free spin landing on the wrong reel set would go unnoticed. A test covering this behaviour is wanted.

The test class already has family tests that load a game through PartDFamilyTests.LoadGame, force reel stops with CheatAllReels and SetReelsToCheat, and drive the engine with EngineHost.RunUntil. Each test ends by calling SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. None of them targets a Colossal HD Jackpots game. I plan a new fact for Zeus1000HD that reuses these helpers. It loads the game with the HydraBase, HydraBladeHD, HydraColossalJackpotsHD and Zeus1000HD bundles, so I also need a using directive for the Zeus1000HD namespace.

To trigger the feature, I set stop 15 on main reels 2, 3 and 4 (indices 1–3) through HydraUtil.CreateReelStops(10). I believe those stops show the bonus symbol, but I should confirm that against the reel strips. I seed UnityEngine.Random before spinning so the run repeats the same way each time. The free-spin state is private on HydraReelSlotGame, so I read m_bDoingFreeSpins and m_iNumberOfFreeSpins by reflection. That is lighter than exposing them just for a test. It does depend on those staying properties, because GetProperty would return null for fields, so I need to check how they are declared.

The test loop tracks the highest remaining free-spin count it sees while free spins are active. That matters because the count drops as the spins play out, and reading it only once could catch it after a decrement. The loop succeeds only once a spin is actually in progress during free spins. At that point it requires free.GetIsActive() to be true and main.GetIsActive() to be false, which pins down that free spins run on reel set 1 alone. Between states the game may wait for a player tap on intro or transition screens. I tap every 4 seconds of game time, and the whole wait is bounded by RunUntil's 60000 limit.

Finally I assert that the highest count is 8, the math's FS_Count[3]. The value sits in the test rather than being read from the maths, so if the maths changes, the test fails loudly instead of quietly following it. The test then runs the usual teardown so later tests start clean. No production code needs to change.